Two approvals of the same pending request can arrive together, for example from a double click or two open tabs, and both may run the held write. A request should run at most once: exactly one approval succeeds, the other is refused like any already-decided request, and the change lands in the database only once.

Deciding an approval already refuses a second decision with "already decided". That works when the calls come one after another. My guess is that the decide path reads the request's state, sees it pending, runs the held SQL, and only then records the decision. That is a check-then-act window. A long statement widens it, so two concurrent calls can both pass the check. The fix is to claim the request atomically before running anything. The claim can be a conditional state change that only one caller can win, and the loser gets the existing "already decided" error. A global lock around decide would also work, but it would serialize unrelated approvals behind slow SQL.

The test needs a statement slow enough to overlap two calls. A recursive count to 2,000,000 inserted as request 3 should do. Two parallel decide calls with the same approver's token should yield exactly one success, and a=8 should appear exactly once in the table afterwards.